Every test that seeds or reads a saved game builds the PlayerPrefs JSON file its own way. Some hand-escape strings, and one reads it with Newtonsoft. The test run should offer one shared way to write the saved prefs before a start and to read a key's saved value afterwards, so quoting mistakes stop and the format stays consistent.

Right now GameRun exposes DataDir and File(name) but nothing for prefs, so each test writes playerprefs.json itself. Some build it by concatenating `"key":"value"` strings and escape quotes with Replace. Others call JsonObject.ToJsonString and File.WriteAllText. For reading, one file uses Newtonsoft's JObject, and others parse with System.Text.Json and call GetValue<string>. The hand-escaping only handles quotes, which is brittle. I'm adding three members to GameRun: SavePrefs(JsonNode), which writes the node to playerprefs.json in DataDir; SavedPrefs(), which parses the file as a JsonObject; and Pref(key), which returns the value as text, or null when the key is missing. Using ToString instead of GetValue<string> lets Pref handle both the numeric and string values PlayerPrefs stores.

The callers need updating. Published and Returning switch to a JsonObject. StayAway does read-modify-write through SavedPrefs and SavePrefs. The local Prefs and Pref helpers wrap run.Pref. Existing assertions on the Selfies, Boosters and RealDateTime values should pass unchanged, which pins down that values round-trip intact.